In this calculation's DoCalculate, the first argument is held in a local called arg0, which says nothing about what it carries. It should be named after the device parameter it represents (BV_IV_WHAT) so readers can map the channel-selection logic to the device model. Behaviour must stay exactly the same.

DoCalculate casts _arguments[0] to EDDEnumerated8DataObject and passes it to calcInfo.CheckArgument. It then switches on its Value, cast to EN_AppChannels_List.Items, to set target.IsVisible and related state per channel. The variable name arg0 only records its position in the argument list. A reader has to cross-check the configuration to learn that it is the channel selector. Naming the local after the parameter, BV_IV_WHAT, makes the switch read as "which channel is selected" and matches how the device model refers to it.

I'm choosing a plain rename over adding a comment next to arg0, because the name then appears at every use. The casing breaks C# local naming conventions, but it keeps a direct textual link to the parameter identifier, which matters more here. The rename touches only the declaration, the CheckArgument call and the switch expression. No other file changes, and there is no semantic difference, so existing tests of the visibility outcomes per channel just need to keep passing unchanged.